The setup and maintenance tool creates and upgrades the encrypted database with one password, while the data access layer opens it with a different one. With encryption on, the application cannot open a database the installer made. Every connection should use the same password value.

Right now the setup path builds its connection string with Password=YOUR_DB_PASSWORD when it calls SqlCeEngine to create the file. The upgrade path repeats that same literal. The DAL connection string uses Password=pelrovel. Its own comment says that with Encrypt set, the password must match the one the file was created with, or Open throws. So a file created here cannot be opened by the DAL.

I'll put one value, DB_PASSWORD_PLACEHOLDER, in both places in this file, in the existing DAL string, and in the shared connection helper the DAL classes now use. Pulling the string into a single shared constant would be tidier, but these are separate projects, so the comment's rule of changing every copy together still holds. I'll also need to check the files that aren't shown for other literal copies.

One edge case: database files already on disk were created with the old password, and the upgrade path will probably fail to open them. That needs checking. A test should create a file through the setup path, then open it through the DAL and through the upgrade path without an exception.